Moving a directory tree handles an existing plain file at the target with its own inline overwrite-and-delete logic. That duplicates the shared move helper's rules and error messages. Plain-file targets should follow the same overwrite rules as the helper.

In the branch for a plain file, the loop builds file2 from the target directory and the source name. If file2 exists and is a file, it throws a RuntimeException when overwriteAllowed is false, or deletes file2 and throws if the delete fails. It then calls file.renameTo(file2). This is a second copy of overwrite handling that RecursiveFileUtil.move probably already has, so the two can drift apart in behaviour and wording. I want to hand the source, the target and overwriteAllowed to RecursiveFileUtil.move and keep the renameTo step after it.

Before I do, I need to confirm what move does for a plain file. The note I'm leaving claims it only applies the overwrite check to the target. If move also relocates the file, the renameTo that follows would fail because the source is already gone, and this branch would throw. I also need to check how move treats a target that exists as a directory, since the existing comment says renameTo fails in that case.

Tests should cover three cases. With no existing target, the file is moved. With an existing target and overwrite disallowed, the move throws and the target is left unchanged. With an existing target and overwrite allowed, the target is replaced by the source content.